The custom file stream wrappers, such as the header wrapper and the destructor policy wrapper, implement interfaces in the internal Wrappers namespace. Every other API area exposes its wrapper types through interfaces in the public namespace, for example Autodesk.Max.MaxSDK.CustomFileStreamAPI.ICustomFileStreamHeader. Callers who program against the public interfaces cannot pass these objects, compare them, or convert them to native pointers without reaching into the Wrappers namespace. The wrappers should implement, accept and compare against the public CustomFileStreamAPI interfaces. The header wrapper should also accept members declared in separate source files, as the Graphics wrappers do.

Right now `CustomFileStreamHeader` lists `Wrappers.ICustomFileStreamHeader` as its interface. `__ConvertToUnmanaged`, the typed `Equals` overload and the cast inside `Equals(object)` all use that same Wrappers type. `IUnknownDestructorPolicy` does the same with `Wrappers.IIUnknownDestructorPolicy`. The Graphics wrappers, such as `IView`, `Fragment` and `ViewParameter`, work differently. Their interface members use public types like `Autodesk.Max.MaxSDK.Graphics.IIRefObject`, and the classes are declared `partial` so that extra members can live in their own files. The CustomFileStreamAPI wrappers are the odd ones out, and that is what keeps public-interface callers from using them.

I'll move the base interface, the `__ConvertToUnmanaged` parameter, the typed `Equals` parameter and the cast in `Equals(object)` to the public `CustomFileStreamAPI` namespace, in both classes. I'll also mark `CustomFileStreamHeader` as `partial` so that extra members can go in a separate file, the same way the Graphics classes get theirs. I could instead keep the Wrappers interfaces and have them inherit from the public ones. That would leave two names for one contract, and conversions and `Equals` would still reject objects typed only by the public interface. So I'll retarget the types themselves. I still need to check that the public interfaces declare every member these classes currently implement, and that nothing else depends on the old Wrappers interfaces.

Every call site has to follow the new signature. One marshaler casts `@managed` to the header interface before it calls `CustomFileStreamHeader.__ConvertToUnmanaged`. That cast has to name the public interface, or it will no longer match the parameter. Other callers of these conversion helpers probably exist and need the same fix. The behaviour of `Equals` stays the same. A null argument still gives false. The cast in `Equals(object)` still throws for a non-null object that doesn't implement the interface, as the existing comments say. The only change is which interface type that cast checks for.

A test should do four things. First, check that a `CustomFileStreamHeader` and an `IUnknownDestructorPolicy` can each be assigned to its public `CustomFileStreamAPI` interface. Second, pass each one through `__ConvertToUnmanaged` typed as that interface and confirm the pointer matches what `unmanaged()` returns. Third, confirm that `__ConvertToUnmanaged` returns null for a null argument. Fourth, check that `Equals` with a null argument returns false, and that two wrappers around the same native pointer compare as equal through the public-interface overload.